The wizard form keeps its list of step panels in two places. ShowStep declares the full set of panels, from the main menu link to the last renewal step, and FMain_Load repeats every one of them by hand to dock it to fill the form. When someone adds or renames a step, it is easy to update one place and forget the other. The result is a panel that never hides or never fills the window. I want a single authoritative list of the wizard's panels, used both when docking at load and when switching steps, with no visible change in behaviour.

Right now ShowStep builds a local array of twelve controls, from linkLabel15 and TPanelLogo through the TPanel* and TRenovation* panels to TRenovationFinish. It sets each control's Visible to whether it equals the requested step. FMain_Load sets Dock to DockStyle.Fill on those same twelve controls, one statement each, and then calls ShowStep(this.linkLabel15). The two lists match today, but nothing keeps them in step. The duplication is the whole problem.

I'll move the array into a small private method, Steps(), that returns a new Control array. ShowStep and FMain_Load will both iterate it. A method rather than a readonly field initialiser is deliberate. A field initialiser can't reference instance members like this.TPanelLogo. Even in the constructor, the array would have to be built after InitializeComponent, or it would capture nulls. A method avoids that ordering trap entirely. Allocating a twelve-element array on each ShowStep call is negligible for a wizard that changes page on clicks. I'll keep the order the same as the current array: menu first, then the main flow, then the renewal flow.

Behaviour should be identical. Every panel gets Fill docking at load, and after load only linkLabel15 is visible. Since Steps() returns the same controls in the same order, each panel gets DockStyle.Fill in the same sequence as now. One thing still needs a look: whether other handlers toggle Visible on these panels directly instead of going through ShowStep. Those would work as before but remain a second source of truth. A test, or a quick manual check, should confirm that each navigation link shows exactly one panel filling the client area.